The SP common hole code no longer builds against the current shared design and undo libraries. Several calls in the hole class no longer match what those libraries expect: argument names, methods that now need an extra explicit argument, and a horizon-mask comparison. The wanted outcome is a hole class that compiles again and behaves exactly as before. Rule application, manual-template loading, horizon-based charge selection, origin-node EBS detection and hole ID numbering in AddHole should all work as they do today. Until this is fixed, nothing built on this project can be shipped or tested.

The hole class calls into the shared libraries in many places. ApplyRules on the loading rules, UpdateGolddetsAfterEdit, SetManualLoading, GetPointDownHole, AddEntity and Delete on a tie are all called with named arguments such as applyToEmpty:, noCallback:, manuallyEdited:, inHoleRef:, deleteLib: and useCollection:. The current signatures probably no longer use those parameter names, so the named form fails to resolve. I will pass the same values positionally, in the same order. Every call keeps its meaning. ApplyRules gets false/true in SetUnassignedTimes' neighbour and true/true in ReapplyRules. UpdateGolddetsAfterEdit still gets true.

Two calls seem to have lost their defaults, so each now needs an explicit argument. CheckForValidLoadingElseClear is called with no arguments in the branch that runs after a fresh ApplyRules in ReapplyRules, and I will pass true there. I need to look at its current signature to confirm that true gives the old default behaviour and does not change what gets cleared. ChangeHoleIDHole in AddHole takes the current NextHoleID. The comment there says consecutive adds must get distinct IDs, so I will pass a step of 1, which advances the ID by one as it does now.

In the loop that looks for the earliest charge, the horizon test ANDs BlastContext.Context.HorizonCalculationMask with SPBlast.GetHorizonMask(num3) and compares the result to SPBlast.HorizonMasks.None. That comparison probably no longer type-checks against what the mask expression produces now. Comparing to 0 keeps the meaning: the charge only counts if its horizon bit is set in the calculation mask. The alternative is to cast one side back to the enum, but that would tie the code to a member that may not exist anymore. Zero is the same value as None anyway.

OriginNodeEBSFired casts base.OriginNode to SPNode before reading BackwardTies. BackwardTies is probably declared on BaseNode, so the cast adds nothing, and it might fail to compile if the node hierarchy has moved. I will hold the origin as a BaseNode. There is one edge case. An origin node that is a BaseNode but not an SPNode used to give false because the cast returned null. Now its ties are actually checked. I think that is the correct result, but I need to make sure no caller relied on the old false. A null origin still gives false through the null-conditional.

Other parts of the project need the same kind of fix. The tie drawing code uses SPTie.BentState, which needs to become BendType. The design-data code needs UndoManager.AssignDataType qualified with QuateLio, and frmEditOldLoadingRules.Execute now takes extra arguments. The cast of SPDesignData in GetNearestHoleList is redundant. The hole-counting code on the blast depends on hole state and should keep working once this class compiles.

Tests should pin down the following. A clean build. AddHole run twice in a row gives consecutive, distinct HoleIDs. ReapplyRules with rules that match still empties the loading template and trims excess backfill when backfill is in use. Loading from the manual template on a shorter hole still truncates and drops zero-length decks. The first-charge search ignores charges in horizons that are masked out. OriginNodeEBSFired returns true when any backward tie on the origin is EBS and false when there is no origin.